The map cache keeps tiles inside the per-block record, so writing any tile, for example a territory or satellite entry that lands in a neighbouring block, quietly creates a block record for a block the server never sent. Other code that asks the cache whether a block is present probably gets a false "yes" with no real update time. Block records should exist only for blocks the server actually delivered, while tile lookups keep working for every tile written. The territory entries in raw map data also now carry their coordinates in a nested field, and the cache must read them from there.

Today MapBlockData carries a Tiles dictionary, and MapDataCache reaches tiles through it. GetTileData fetches the block by TileCoord2BlockId and looks in its Tiles. The private Tile helper does the same, but when the block is missing it builds a new MapBlockData and stores it in blocks. So every write path that goes through Tile, including territories, super resources and satellites that fall in another block, registers a block whose LastUpdateAt was never set by a server delivery. GetBlockData then cannot tell a received block from one that merely holds tiles.

The cause is that one object serves two jobs: "what the server sent and when" and "where tile data lives". I'm splitting them. MapBlockData keeps only BlockId and LastUpdateAt. MapDataCache gets its own map from block id to a Coord-to-TileData dictionary. Tile creates only that inner dictionary when it is missing, never a block. AddRawMapData is the one place that creates a block record, and it resets that block's tile dictionary at the same moment. I could have kept Tiles on the block and just stopped Tile from registering it in blocks, but then those tiles would hang on an unreachable object and GetTileData would lose them. Keeping tiles keyed by block id in the cache avoids that.

On edge cases: AddRawMapData still clears satellites for every tile already held for that block before resetting it, now looking them up in the tile map instead of the block. This also covers tiles that were only written through a neighbour's data. Resetting a block's tiles still wipes whatever neighbouring data had put there, the same as replacing the block did before. GetTileData returns null both for an unknown block and for an unknown coordinate, as now. Separately, the territory loop has to read territory.terr.x and territory.terr.y, because the territory struct now nests its position.

Elsewhere, anything that still uses MapBlockData.Tiles will break once the field goes. Those uses need a look and need moving onto the cache. A test should write a tile through appended data into a block that was never received, then check two things: GetBlockData for that block is still null, and GetTileData returns the tile. It should also check that re-adding raw data for a block drops its old tiles and their satellites.